If the player lands while hovering and then starts a new hover in the next jump, that new hover ends too early. The timer left over from the old hover runs on and cuts it short. Each hover should last its full time, however the previous one ended.

When the player lands, Player turns off the hover symbol's collider and sprite and sets isHovering to false. It does not stop the hoverTime coroutine. That coroutine is started by name when the EXO_Hover control is hit, and switching hover off already cancels it with StopCoroutine("hoverTime"). Landing cancels nothing, so the old timer keeps counting. When it expires it probably ends whatever hover is active at that moment, which may be a new one started soon after. The fix is to call StopCoroutine("hoverTime") in the landing branch as well. This works only because the coroutine is started by name, so I'll update that comment to mention landing.

For the test in GameTests I load level 3, jump and hover. I then place a Ground-layer step just below the player so it lands mid-hover. Next it jumps and hovers again, and I check that Y stays fixed over a wait long enough that the stale timer would otherwise have fired.